The layer import code uses a mix of mode names for layer colour and visibility, such as Inherited, Custom, InheritMasterLayers and Visible, that do not match the single set the Layer type now defines. Every importer should map file data onto the same small set of layer modes, so that imported layers behave the same whatever format they come from and the import code builds against the current Layer type.

This reader builds a root layer named after the visual file and gives it Inherited colour and InheritMasterLayers mode. When it reads a layer record, it defaults the colour mode to Custom, switches to Inherited when the stored colour is -1, and turns a childless layer that came out as InheritMasterLayers into Visible. The mode helper returns Locked when the unlocked flag is 0, InheritMasterLayers when the visible flag is -1, and Visible otherwise. The other importers and the exporter each use their own names (Default, Color, NoOverride, Manual, Frozen, Screen, No_Print, Normal), so I am moving all of them onto the one vocabulary at once: colour modes ByEntity and ByLayer, and modes Editable, Locked, Hidden and ByLayer.

Here, "colour from the entity" (-1, and the root layer's colour) becomes ByEntity, and an explicit colour becomes ByLayer. Deferring to parent layers becomes Modes.ByLayer, and plain visible becomes Editable. A leaf layer cannot defer to children, so the childless ByLayer case still falls back to Editable. I keep the order of the mode checks, so Locked still wins over the visible flag. The exporter probably needs a matching check, so that a ByEntity layer writes the entity RGB and a layer that is not Hidden counts as on. A test should read records with colour -1 and with an explicit colour, an unlocked flag of 0, and a visible flag of -1 with and without children, and check the resulting ColorMode and Mode.